The process-wide flag that records whether the UI language has already been read from the config file is called `Module1.it`, and the name says nothing about its purpose. Give it a name that says what it tracks, and keep the test that resets it through reflection working.

Today `Module1.it` is an internal static bool. It is set the first time the UI language is read from the configuration file, so later calls only log and reuse the stored culture. Its doc comment explains this, but every use site reads as `Module1.it`, which tells a reader nothing. I am renaming it to `uiLanguageRead` and updating the guard, the assignment and the comment in the code that initialises options from the config file. The behaviour stays the same. It is a rename only.

The fragile part is the test in p001. It resets the flag by reflection, looking up the field by its string name on the `Module1` type with static, non-public binding. The compiler will not catch that string, so I have to change it by hand. If I miss it, `GetField` probably returns null and the `SetValue` call fails at runtime. Other reflection lookups of "it" may exist elsewhere, and I should search for them. The test should still show that clearing the flag makes the config file be read again.